Employees, salespeople and vendors are not yet served by the configurable search index the way other entities are. Searching them should offer the same fields the earlier search trigger indexed, with readable titles, so each contact type can be configured and refreshed through the common search index system instead of being left out.

The Contacts module's service registration wires up the repositories, validation services and domain services for employees, salespeople and vendors. It registers nothing that describes these entities to the search index, so the search system has no way to learn their table names, indexable fields or how to load a record for refreshing. Each entity gets its own ISearchIndexConfigService implementation: table name, no child tables, field definitions whose getters cast to the entity type, and a GetEntity that loads one record untracked, returning null when it is missing.

I register each one as a singleton under the shared ISearchIndexConfigService interface, beside that entity's other services. The search system probably resolves them as an enumerable, which is why one interface serves several entities. Singleton fits because the classes hold only the ICompanyDbContextFactory and create a context per call, though I should confirm the factory's own lifetime allows this. A test should check that all three resolve from the collection with distinct EntityTableName values.